The local server only hands out gifts that players send to each other. The game also asks for gifts from support, and those bring message cards. Today that request either returns nothing or cannot be made on its own. The game then reads each card's link from the edge, and that lookup gets no answer from the local server. A newly registered player should receive their support gifts, including message cards, exactly once. Once those gifts are marked as got, they should stop coming back. The card links should resolve through the local server, so message cards work offline like the rest of the game.

Right now the gift fetch goes through Server.GetGift with only a count. The test reads the result through a GetGiftEvent callback that already receives a Server.GetGiftKind, and GotGift already takes a kind. So the kind is part of the protocol, but nothing on the fetch side chooses it, and the server probably just returns player-to-player gifts. The existing test sends a gift with GiveGift, fetches it once, marks it with GotGift under GetGiftKind.GIFT, and fetches again to check the list is empty. That covers only one of the kinds.

What's missing is the support path. The game expects support gifts, and some of them are message cards. It then calls GameMain.Instance.GetMessageCardUrlDataFromCDNServer and looks up a card's link with GetMessageCardURL by the card's item id. Both pieces need an answer from the local server. Otherwise the cards show up with no link, or the request never finishes. I'd rather give GetGift an explicit kind than invent a separate support call. The callback already carries the kind, GotGift already takes one, and the game's own client most likely asks per kind anyway.

On the server side, a fetch needs to branch on the kind. For SUPPORT, a newly registered player gets a fixed set of support gifts that includes two message cards. Those must be tracked per player, so that GotGift with the SUPPORT kind and their RemoteIDs makes them stop appearing. A SUPPORT got must not touch GIFT entries, and a GIFT got must not touch SUPPORT entries. Each kind keeps its own "got" state. The count limit passed to GetGift should apply to each kind the same way. The edge lookup also needs to be served locally. The URL data should point back at the local server's address, with its own port, so the links resolve without the real edge. The exact shape of that URL data file still needs a look in the client's parser.

In the tests, I'll pull the fetch-and-parse closure out into a small helper that takes the kind. I'll do the same for the got-and-assert step, because both tests need them. The existing gift test stays the same in what it checks, and only now passes GetGiftKind.GIFT explicitly. It needs System.Linq for counting and selecting.

The new test should pin down a few things. After Register, the support fetch holds exactly two items whose GiftKind is MESSAGECARD. Marking every returned RemoteID as got under SUPPORT leaves the next support fetch empty. Then the URL data fetch completes, which I wait for with Until. Finally, looking up the first message card's ItemID gives a URL starting with the loopback address and a port. That last check shows the link really comes from the local server and not from some leftover default.